The boolean parameter of the entries connection editor's method for breaking inline connectors is being reworked, and the connection removal code still passes it by its old name, so it no longer builds. Removing a connection should still break inline connectors exactly as it does today.

When a connection is removed, the code first unmates the module entries. It then breaks the inline connectors on the connection's entries, passing true under the parameter name breakConnectorOnConnectorSide. Next it clears each module entry's connection and finally removes the item from "Connections". The comment requires the unmating and breaking to happen while the connection link still exists, so that order has to stay. The parameter on EntriesConnectionEditor.BreakInlineConnectors is probably being renamed or reshaped elsewhere, and that breaks this named-argument call.

I could switch to the new parameter name, but passing true by position keeps this caller independent of what the parameter is called. The risk is binding: I still need to check that the boolean is still the second parameter, that it still means "break on the connector side", and that no new overload or optional bool would take a positional true instead. A test should remove a connection that has inline connectors. It should assert they are broken on the connector side before the module entries lose their connection, as before.